Every test class that plays the game from the start carries its own copy of the console script for entering a new game: the first-launch notification, New Game, the two Play buttons, Continue, the tutorial answer, the loading wait, Begin and the first dialog. Several classes also keep their own Play, Frames, Click and in-process game starters. The copies already drift, one taking a format slot for bonuses and another for the tutorial. Any change to the way into a game means editing every file. The tests should share one definition of the new-game path and its helpers.

Today the save/load test class keeps a private NewGame string. It holds the first-launch notification click, NewGame, two PlayButton clicks, Continue, No for the tutorial, a 400 wait, Begin, a 1500 wait, auto_close_button and a 60 wait. Each test concatenates it in front of its own commands and passes the result with a data folder to Run. GameJobsTests, MapJobsTests, CheatAndKeysTests and StoryAndEndTests hold near-identical strings. Some are format strings: GameJobsTests has a {0} slot for the tutorial answer, and StoryAndEndTests has one for bonus clicks between the two PlayButton clicks. Each class also wraps Run and a split on "> screen" in its own Play.

The problem is duplication that has started to diverge. I want one definition that covers every variant.

I'll move it into TestGame as a method, NewGame(bonuses, tutorial), defaulting to no bonuses and "No". The bonus clicks go right before the second PlayButton and the tutorial answer after Continue, which matches the two format-string variants. Called with no arguments, it yields the same script the save/load file has now. A method with named optional parameters is better than keeping string.Format with a shared template. Callers can pass tutorial: "Yes" or bonuses: … without caring which slot is which, and tests that need neither just write NewGame().

Alongside it, TestGame gets a Play(commands, data, bonuses, tutorial) that returns the split screens. It also gets Frames, Click, Shown, CloseDialogs and a parameterless Play that starts a game in-process. StoryAndEndTests already had its own Game() helper that did this: 300 frames, then Begin, 1500 frames, then one optional auto_close click and 60 frames. The shared version waits 400 frames and closes auto_close dialogs over a few rounds of 60 frames, because later dialogs can appear too. That behaviour differs slightly, so the event and win tests that use it still need a look to be sure they pass. The Play overloads differ by arity, since one takes no parameters and the other requires commands, so the calls resolve without ambiguity.

Each test file gains a using static TestGame directive, so NewGame(), Run, Play and Frames read without qualification. In this file that means the four Run calls take NewGame() instead of the constant, and the Save and LoadSecond constants stay as they are. I need to check that no class keeps a member with the same name as one in TestGame. A local NewGame constant or Play method would shadow the static import and leave the old copy in use. StoryAndEndTests still has its own Click(string) next to the imported one. Its signature matches TestGame's, so it probably should be removed, or at least checked for how the call resolves.

For tests, nothing new needs pinning; the existing assertions are the check. In this file, the overwrite confirmation text, the turn 2 and turn 1 screens, the population "3/10" after loading, and the autosave turn of 2 in PlayerPrefs.json should all pass unchanged. That would show NewGame() with its defaults reproduces the old script exactly. The tutorial test in GameJobsTests and the bonus challenge test in StoryAndEndTests cover the two parameters.